Gameplay tuning numbers are scattered as bare literals across several files: the ally heal rate, how long collectibles last, the pickup radius, the healing halo and the shake warm-up. Balancing means hunting each one down. These values should live in one place so they can be tuned consistently.

In PointerActor's fixed update, once the ally checks pass (same team, not passive, shake.Healing true, no world geometry in the line of sight), it heals healingAlly by fullHealth times a hard-coded .01f times Time.fixedDeltaTime. That is 1% of full health per second, and the number means nothing unless you read it closely. The same kind of magic number shows up elsewhere: the 30f lifetime for unfired star bits, the 2.25 squared collect radius, the +3 tolerance on the healing halo, and the .5f warmup in ShakeGesture. I'm moving them all into a shared Rules class. Here I only replace the literal with Rules.HealFractionPerSecond, keeping it per second so the fixedDeltaTime scaling stays as it is.

The constant has to be .01f, or the heal rate changes. The collect check should square Rules.CollectRadius rather than keep 2.25, so the radius is written in one place only. A test should confirm the heal per tick still equals fullHealth × 0.01 × fixedDeltaTime, and that the pickup and halo distances at the boundary behave as they do now.